Closing a stage preview with Escape on the map only hides the panel and skips the normal close handling. Afterwards, tapping another stage should open a fresh preview showing that stage's name and its lock message, just as after any other close.

On Escape, WorldCameraManager checks the conditions in order. If the preview panel is active, it just calls panels.preview.SetActive(false). That bypasses whatever the regular close does, probably resetting preview state or playing a close transition. The next preview can then open wrong or show stale data. The fix is to have the Escape branch call ClosePreviewPanel instead, so both ways of closing take the same path. I prefer this to copying individual reset steps into the Escape handler, because copies would drift apart. The order of the other Escape branches stays as it is.

The test has to pin down the sequence. After Escape and a frame wait, the preview is gone. Tapping Stage-C then shows "text stageName: Stage C" and "Complete stage B to open". I add "wait 1" after Escape because the proper close probably takes a frame. Then the remaining Escapes must still step the camera from World1 back to Init.